A multi-sweep started through the remote-control server does not run. "port MSweep" is refused as an invalid port because no PIM device has that name. The sweep should be accepted and run each line in turn, continuing at each line after the main window's line check lets it go on.

The port check looks the name up with DevicePool.GetPIMDevice and fails with "is invalid!" whenever the lookup returns null. "MSweep" names the multi-sweep, not a physical PIM device, so the lookup probably returns null for it and the remote client cannot select it at all. I am relaxing only that case: a null device is acceptable when portName is "MSweep". A null sm still fails, and so does any other unknown name. Any code further down that uses pim for this port still needs a look, because pim can now be null there.

The second gap is the line check. Between lines the task waits, and the main window's check is what continues it. That check works on FormBase.runningTask, so a task the server starts has to be registered there before Process runs. This means widening runningTask from private protected to internal. The test should drive "port MSweep", "pim:msweep MS" and "sweep:freq" over a socket. It should check that the captured frequencies match GenerateMSweepParamOfPIM, that both lines were checked in order, and that the reply ends in "Task complete.".